When a story range has no dialogue entries, StoryScript returns to the main panel at once, while the caller is still partway through its own work. That interrupts the caller's flow. Missing dialogue should still fall back to the main interface quietly, without breaking whatever triggered it.

Today, when ConfigData.dialogue has no entry for the begin id, the setup method calls HidePanel() right away and returns. Callers probably start a story and then keep changing UI or quest state in the same frame. Hiding synchronously runs HidePanel's restore-main-panel logic in the middle of that, so the caller's later steps probably land on a UI state they did not expect. The fix is to defer the hide by one frame with a coroutine, so the caller finishes first.

There is an edge case. During that frame, something else may start a real story and activate UIStory. If the deferred hide still ran, it would close a live dialogue. So after the yield, I only call HidePanel when UIStory is not active. The normal path, which hides the main panel, activates UIStory and calls ShowDialogue, stays as it is.

A test should pin two things. With no dialogue, the main panel comes back after the next frame. A story started inside that frame is not hidden.